Reordering file rules in a workflow form misbehaves. After a rule is deleted, a newly added rule can get the same sort position as an existing one, because the next position depends on how many rules are stored and not on the positions actually in use. Moving a rule up or down one place also swaps it with the wrong neighbour. Unless the rule sits near the start or end of the list, it jumps to an end instead of trading places with the rule next to it. New rules should always sort after every existing rule, and a one-step move should swap only with the immediate neighbour.

When a rule is added, AddOA_FLOWFORMFILE counts the existing OA_FLOWFORMFILE rows for the FormID and FlowID and sets the new ORDERID to that count plus one. That only works if ORDERID values run from 1 with no gaps. Once a row is deleted, the count drops below the highest ORDERID in use. For example, rows with ORDERIDs 1, 2 and 4 give a count of 3, so the new row gets 4 and collides with the existing row. The fix is to base the new position on the highest existing ORDERID rather than the row count. I wrap the max in ifnull with 0 so an empty set still gives 1. I also cast the result to signed, because the value comes back through ReturnValue and is parsed with int.Parse. It has to arrive as a plain integer string, not NULL or some other form. I keep the scope as it is, across all nodes for the form and flow, so positions stay unique within that pair.

The swap logic has a separate ordering bug. The branch that selects rows with OrderID at or below the current one sorts ascending and takes two rows. That returns the two smallest ORDERIDs for the node, not the current row and the one just before it. The other branch, which selects rows at or above the current one, sorts descending and returns the two largest. The filters are right, so the sort direction is what needs fixing. Sorting descending in the "at or below" branch gives the current row and its nearest predecessor. Sorting ascending in the "at or above" branch gives the current row and its nearest successor. I also update the comments so they describe the new directions.

For edge cases, a rule already at the first or last position produces only one row. The code after the query that fills num1 and num2 probably handles a short result, but I still need to confirm that. Duplicate ORDERIDs that already exist in stored data are not repaired by this change, so ties within a node could still make the swap ambiguous.

Tests should pin down the following. Adding a rule after deleting one from the middle must produce a position above every existing one, and the first rule in an empty set must get 1. Moving a rule from the middle of a list of four or more must swap it only with its adjacent neighbour, in both directions.